Some cockpit tests pass without proving anything. The compass/video calibration test checks the sent lag and altitude against the live settings after the increase, so it would still pass if the increase did nothing or used the wrong step. The altitude label on screen is never checked. The copilot-control test checks only the toggle icon, not whether the left on-screen joystick switches to the copilot look and accepts touches. These tests should fail when the behaviour is wrong.

In the calibration test, I call VideoLagIncrease and then compare the "video_lag" in the drone's "compass_lag" message with DroneSettings.videoLag. I also compare the videoLagText label with that same value. Both sides are read after the call, so the test only shows that the message and the label agree with the current setting. It would not catch a missing increment, a double increment or a wrong step. The AltitudeIncrease check has the same flaw. The altitudeText label is not checked at all, though the player sees it. The fix is to record videoLag and arAltitude before each call, then assert the exact new values: lag plus 0.1, and altitude plus 1. The altitude label should read the new number followed by " ft".

The lag is a float and the message carries a double. A float plus 0.1 will not match exactly, so I keep the three-decimal precision on that comparison. For the label I build the expected text as (lag + 0.1f).ToString(). That should match the component's float formatting, but it is worth checking how the component writes the label. The test is cleaner than rereading DroneSettings, because a wrong step now makes it fail.

For the copilot case, the toggle sprite alone does not show that the stick is usable. Once canControl is true, I look up the leftJoystickImage on MobileJoysticInput. I assert that its sprite is "coPilotLeftSprite" and that raycastTarget is on, so touches actually reach the stick before I send yaw input.